Each provider overrides differently named members for the same ideas: its name, its path or source, and its permission kind. Callers cannot read these the same way across providers. The declared-manifest provider should expose the one shared set of members that every other provider uses.

Today this provider overrides ProviderName, RootPath and SupportedKind. Create passes ProviderName into the ks.XmlConfigProvider constructor. Other providers use their own words for the same slots: ExtensionName, CommandName, Title, HelpText, StorageMode, Kind, Category and more. The base class is probably settling on a single set of abstract members. Once it does, any override left under an old name stops compiling. So I rename the overrides here to Name, SiteName and ProviderKind, and Create passes Name to the XmlConfigProvider. I could keep the old names as extra properties that forward to the new ones, but that leaves two names for one value, and the whole point is one vocabulary.

The values themselves do not change. Name still returns the name field, SiteName returns an empty string, and ProviderKind returns PermissionFlags.Declared. The App.XmlProviders factory moves from this.ProviderName to this.Name in the same way. Any other caller that still reads the old member names needs a look. A test should check three things: this provider reports the Declared kind, an empty site name, and the XmlConfigProvider it builds receives the same string that Name returns.